Equipment slot counts are spread across different limits. Player parts arrays and the per-role equip loops are bounded by one ITEM_EQUIP maximum, while the loader's pass that collects attacker equipment IDs stops at the PLAYER_FIELD_EQUIP maximum. If the two enums disagree, some equip slots are never loaded, or a loop reads past what the parts data holds. I want every place that sizes or walks the ITEM_EQUIP-indexed equipment arrays to use one maximum from that enum, so that loading and equipping always cover the same slots.

In AIPlayer the constructor sizes m_Parts from ITEM_EQUIP.eIE_MAX_EQUIP. The attacker, ePET_CATCHER and ePET_DEFENDER branches walk from eIE_BODY up to, but not including, that same value. They index arr by the enum value after checking GameRule.CheckAttackerItem, CheckCatcherItem or CheckDefenderItem. The loader in LoadSceneManager indexes Parts.m_AtkEquip by slot in three places, but bounds those loops with PLAYER_FIELD_EQUIP.eMax. That is a second enum that only probably lines up with ITEM_EQUIP. Any gap between the two counts means items are silently missing at load time, or an index runs out of range.

I want a single ITEM_EQUIP maximum, eIE_MAX, that both the array sizing and every loop use. I will move all of these sites to it rather than keep eIE_MAX_EQUIP in AIPlayer and only patch the loader. The loader loops would also work with eIE_MAX_EQUIP, but one name used everywhere is easier to keep in sync. The enum definition itself has to provide eIE_MAX. Whether eIE_MAX_EQUIP stays as an alias or is dropped, I still need to look at, along with any other users of it or of PLAYER_FIELD_EQUIP.eMax. I also need to check that m_AtkEquip and the arr arrays are allocated with at least eIE_MAX entries. Otherwise the new bound overruns them.

A test should build a player whose attacker equipment fills the highest ITEM_EQUIP slot below the maximum. It should check that the loader adds that ID to m_EquipList exactly once and treats -1 entries as empty. It should also check that the catcher and defender equip paths reach that last slot without going out of range.